The lookup-combo query builder is hard to follow. The query string is declared empty and assigned on the next line, and the extra-column list sits in a variable named `pp`. I want it readable, with clear names and no pointless steps, and the SQL it produces must not change.

Right now the method first declares `query` as an empty string and then assigns the template on the following line. That first assignment does nothing. The template holds placeholders such as @cod, @desc, @maiscolunas, @tab and @filtro, and string replacement fills them in. When the combo has more than two columns, a loop builds a comma-led list in `pp`, starting at column index 2. It then cuts off the trailing comma with Substring before putting the list in place of @maiscolunas. The name `pp` tells a reader nothing, and the real meaning is "extra columns". The sibling classes are being cleaned up the same way, with renames like `flag` to `cancelar` and `num` to `i`.

I'll initialise `query` directly with the template and rename `pp` to `maisColunas`, matching the placeholder it fills. I'm leaving the logic alone on purpose. I won't rewrite it as string.Join or change how the SQL is built, because the goal is pure readability. The DESC suffix, the index-2 start and the trailing-comma trim all stay exactly as they are. A test should pin the generated query for a combo with two columns and one with more, in both ascending and DESC order, so the output is confirmed unchanged.